The loop tips label's show and wait timers should each fire exactly once per phase, so the label moves cleanly from showing to waiting and back. It currently leans on the timer info's defaults rather than saying so, and that matters now the game runs headless under tests.

In MonoLoopTipsLabel, the show phase builds a timer info with a start callback, which stores the timer in ShowTimer and starts it, plus OnShowEnd and SHOW_TIME. The wait phase does the same with WaitTimer, OnWaitEnd and WAIT_TIME. Each info is sent through ExIssueEvent with RyEventCode.Timer_Create. Neither call says what kind of timer it wants, so its behaviour depends on whatever the constructor's defaults give. That probably does not guarantee a single firing, which would let OnShowEnd or OnWaitEnd run again and throw the show/wait cycle out of step.

I'll pass the two trailing arguments, 0 and RyTimerType.ONCE, to both calls and import Velmelor.Enum for the enum. Changing the constructor's defaults would touch every other caller, so I'd rather state the intent here. I still need to check what the 0 parameter means in the timer info. A test should pin down that a show-then-wait cycle calls each end handler exactly once.